Network charger settings are saved under a file named after the charger's model and serial, the same scheme USB chargers use. A network charger and a USB charger with the same model and serial can therefore end up sharing one settings file. Also, when loading saved settings, one file that fails to update or register can stop the remaining files from loading. Finally, a network charger that is still shown but whose settings file is gone gets no settings at all. Each network charger should have its own settings file named by host name, and a missing one should be created. One bad file should be logged and skipped without affecting the others.

In the loading loop, only ReadAdpSetting and the FileName assignment sit inside the per-file try. The version stamping, the call to SaveAdapterSetting and the registration into usbAdapterSettings or netAdapterSettings all run after that try closes. If saving an old file throws, the exception reaches the outer catch around the whole loop, and every file after it is skipped. There is a second problem. If ReadAdpSetting throws, tmpAdps probably still holds whatever it held before. Depending on where it is declared, that could be the previous file's settings, which would then be processed again under the wrong path in the log message.

I want to move the whole null check, upgrade and registration block inside the per-file try. Then a failure in reading, saving or registering is logged through TraceLog.Error and the loop moves on. I prefer this to adding a second try around just the save. A single catch covers the whole life of one file and keeps the stale-value path out of reach. The FileName assignment still comes before the null check, so a null read throws there and is caught. That is acceptable because the file is logged and skipped either way.

In AttachAdapterSetting, the new file for a network charger is built from model and serial, while the map key is hname. A USB charger with the same model and serial writes the same path. I will name the file from hname so the file name matches the key, and I will update the summary to say so. Existing network files saved under the old name still load, because loading registers by the HostName inside the file, not by its name.

The charger dialog still calls the one-argument AttachAdapterSetting(hostName), which probably only looks up an existing setting. It needs to pass model, serial, name and channel count so a missing setting is created. Its comments about a null setting and the "----" placeholder need rewording to match. A test should remove a network charger's setting, open its dialog, and check that a new setting is created and keeps the entered IDs. Another should check that one failing file does not stop the rest from loading.